The required-field rule for OwnerCompanyCode reads the node's Type property to decide whether the access type is Company. It should depend on the node's access type instead, so that the owner company code is demanded exactly when the access type is Company.

Right now the requiredOwnerCompanyCode rule fails only when node.Type has a value that object.Equals treats as SupportDataAccessTypeDataContract.Company and OwnerCompanyCode has no value. The rule is meant to follow the access type, and the node exposes that as AccessType. Checking Type is probably the wrong property, so the rule either never fires or fires on unrelated data. The fix is to use node.AccessType in both the HasValue guard and the object.Equals comparison, and to update the comment to match. I'm keeping object.Equals and the surrounding ShouldValidateNode / ShouldValidateNodeRule gating as they are, so nothing else about when this rule runs changes.

Edge cases: when AccessType is null the rule never fails, and when AccessType is any value other than Company it passes. I still need to confirm that AccessType is nullable and typed so that comparing it with the Company contract value can succeed. Since this code looks generated, I should also check whether its generator would overwrite a hand fix.

Tests should cover three cases. With AccessType set to Company and OwnerCompanyCode empty, the rule fails with the RequiredField error. With OwnerCompanyCode set, it passes. With AccessType null or set to a non-Company value, it passes whatever Type holds.